The code that builds a readable SQL string by substituting parameter values into the command text gives wrong literals for several types. Binary and timestamp values come out as the quoted .NET type name instead of their bytes. Date and DateTime values follow the machine's regional settings, so the separators can change between machines. NVarChar values lose the Unicode prefix, so non-ASCII text is not marked as Unicode. The generated SQL should match the parameter values on any machine, so it can be read, logged or run as is.

Right now each parameter is replaced with a literal chosen by its SqlDbType. For Timestamp and VarBinary, the code takes `p.Value.ToString()`, doubles any quotes and wraps the result in quotes. For a byte array that just gives the type name in quotes, so the actual bytes never reach the SQL text. The Timestamp and VarBinary cases in the first substitution block do this, and so does the VarBinary case in the second. Other types already use helpers such as `IntegerLiteral`, `GuidLiteral` and `FloatLiteral`. There is also a `BinaryLiteral` helper that these branches can call, so I'll route them through it to get a proper hex literal. I won't add another inline conversion. A rowversion is eight bytes, so Timestamp belongs with the binary types.

Dates in the second method are formatted with "yyyy/MM/dd HH:mm:ss" under the current culture. In .NET custom format strings, "/" and ":" are not fixed characters. They become the culture's date and time separators, so some locales produce dots or dashes. Passing `CultureInfo.InvariantCulture` to the Date and DateTime cases keeps the slashes and colons on every machine. The file probably already imports System.Globalization, since nothing else would bring `CultureInfo` into scope, but I'll check it compiles. The parsing side, `Convert.ToDateTime(p.Value.ToString())`, still relies on the current culture. That step needs a separate look, because a round trip through a string can misread day and month.

For NVarChar in the second method, I'll add the N prefix to the quoted literal so SQL Server treats it as Unicode. Quote doubling stays the same, and only the prefix changes.

Edge cases: `BinaryLiteral` gets the raw `p.Value`. I need to check how it handles DBNull, an empty array, or a value that isn't a byte array. The older code called `ToString()` on whatever it got, so it never failed on type. The helper might fail or produce something odd instead. I'll also check whether null values are filtered out before this switch, because DBNull going into `Convert.ToDateTime` or the binary helper would behave differently than it did before. `sq.Replace` matches parameter names as plain text, so a name that is a prefix of another name can still clash. That behaviour does not change here.

Tests should cover four things. A VarBinary parameter holding a few known bytes should render as a hex literal and not as the type name, and the same should hold for a Timestamp parameter in the first block. A DateTime parameter formatted while the current culture uses a different date separator should still show slashes and colons. An NVarChar value with an apostrophe and a non-ASCII character should come out N-prefixed, with the apostrophe doubled and the character intact.